Some of the geometry helpers use local variable names that hide what the values are. In the tie-rod placement, the two rod end points are called `ends` and `endb`. `ends` reads like a plural rather than "end of purlin a", and the pair does not match the `a`/`b` purlins they come from. The fitting-axes code has similar unclear names. The names should say what each value is, so the vector maths can be reviewed and maintained without guessing. Behaviour must not change at all: rod positions, lengths and axes stay exactly as they are.

The tie-rod routine starts from the midpoints of purlins `a` and `b`, both set at `a`'s lower hole height from `MezzPurlinCleatCatalog.LowerHoleZ`. It takes the horizontal unit direction between them and the centre distance. If the midpoints are closer than 50 mm it returns null. Otherwise it pushes each end outward by half the shortfall against `TieRodLengthMm`, clamped at zero so the rod is never trimmed. The logic is fine. The trouble is that the two midpoints are named `ends` and `endb`. The first looks like a plural and sits oddly next to its partner, so a reader can easily misread which point is extended backward along `rodUnit` and which forward.

I'm renaming them `endA` and `endB`, matching the `a`/`b` parameters. That makes the pairing obvious: `start` comes from `endA` minus the extension and `end` from `endB` plus it. I'm keeping the names local rather than pulling the midpoint maths into a helper. The purpose here is readability, and a pure rename carries no risk of altering the arithmetic. The same clean-up applies in the fitting-axes code. There, `crawl` and `gripper` in `FohPostStanding` become `up` and `side`, which matches the doc comment and the existing "side" wording. The cross-product result `fitterYZ` becomes `inPlane`.

Nothing outside these methods refers to the locals, so no callers need to change. Because the rename touches every use of the two points, including the squared-distance expression, I have to be careful not to swap an A for a B anywhere. Existing tests on rod placement should pass unchanged. A test worth pinning down checks that for 1200 mm centres and a 1300 mm required length, each end extends by 50 mm, the rod stays level at the lower hole height, and midpoints under 50 mm still give null.